The codebase has a pile of compiler and code-analysis warnings. They come from redundant casts, locals that are declared and then immediately overwritten, and values that are computed and never used. The noise hides real problems. We want these cleaned up without changing any behaviour, so that the remaining warnings mean something.

In the FWVarType setters, Set(int) writes m_fValue = (float)m_iValue. Set(byte) writes m_iValue = (int)m_byValue and then (float)m_iValue. Each of those widenings is already implicit in C#, so the casts do nothing. The other spot is the RANDOM branch of the string parsing. It allocates a String[4] and then throws it away by assigning the result of value.Split straight over it. I'll drop the casts and declare sTemp directly from Split.

This is purely cosmetic. int→float and byte→int are implicit with the same semantics, so m_fValue and m_iValue end up holding the same values. The explicit (byte) narrowing in Set(int) has to stay. Split never consumed the preallocated array, so the indices sTemp[1] and sTemp[2] behave as before, including the IndexOutOfRange case on malformed input. The same kind of cleanup applies elsewhere: redundant GameComponent casts, dead "double num = 0" initialisers, and an unused settings result. A regression test should check that Set(int) and Set(byte) still produce matching int, float and string values, and that parsing a random string still yields the same min and max.